Every caller that builds the galaxy worlds has to pass a tick step explicitly: the `GameWorldManager` constructor, `LoadFromFile`, `FromLoadedGalaxy` and `BootMode.CreateWorldManager`. Almost all of them pass the same 30 Hz value, and that is the only step the F2 adapter path accepts. This is repetitive and easy to get subtly wrong, for example by passing a slightly different literal. Callers should be able to omit the tick step and get the standard 30 Hz tick. The value should be defined once, so that the adapter's requirement and the default cannot drift apart.

Today the `GameWorldManager` constructor and the static factories `LoadFromFile` and `FromLoadedGalaxy` all take `deltaTime` as a required parameter. `BootMode.CreateWorldManager` does the same and passes it through. Everything after it is already optional: collisions, disabled sectors, completed restoration objects, the living-paint sink, the F2 adapter options and the clock. So every call site has to spell out a number. By the intent of the world manager, the F2 adapter is only accepted with a 30 Hz step, so that number is effectively fixed. Callers probably each write their own `1f/30f` or similar, and that is a place where a mismatched value could sneak in.

I want one public constant on `GameWorldManager`, `DefaultDeltaTime = 1f / 30f`. Its doc comment says it is the single step the F2 adapter accepts, in the same Russian style as the neighbouring env-var constants. I will then make `deltaTime` default to it in all four signatures. `BootMode` references it as `GameWorldManager.DefaultDeltaTime`. A C# const can be used as a default parameter value, so this works directly, and the parameter order doesn't change. Existing positional callers keep compiling and behave exactly as before. I'm keeping `deltaTime` a parameter rather than removing it, because non-F2 worlds and tests may legitimately run other steps. Whatever validation the constructor does on the step with an F2 adapter still needs a look, to see whether it should compare against this constant rather than its own literal.

Alongside this I'm relaxing similar boilerplate elsewhere. `RuntimeStationDirectory`'s catalog now defaults to null, and `RuntimeRouteQuery`'s `gatesAllOpen` defaults to false. Both are pure signature defaults with no behaviour change for callers that pass values.

A test should pin a few things. A manager built without `deltaTime` ticks with exactly `DefaultDeltaTime`. The F2-adapter path still succeeds when the step is omitted. `LoadFromFile`, `FromLoadedGalaxy` and `CreateWorldManager` each forward the default unchanged. After this, I'll probably simplify the call sites that pass the literal 30 Hz value so they rely on the default or name the constant.